Play-testing a level from the editor board does not finish the way a win finishes in the game. At a win, the piggy bank that hides the board view's left panel is missing, along with the hints counter and the emitter it pays into. The play-test board also does not load colours the way the line editor board does. Designers need the editor's win to behave like the game's, so what they test matches what players see.

The editor board builder sets allowChecks and allowMatch3 on the M3Core but not loadColors. Only the line editor turns loadColors on, and it does so after the board is built. The editor UI builder also wires the puzzle dialog but never gives M3Core a PiggyBankController. It gives the M3BoardViewHandler no BottomPanelLeft, and it builds no board resources or resource emitter holder. The win path probably reaches into those parts, so the editor's win cannot match the game's. I'll set loadColors together with the other flags in the shared builder and drop the line editor's separate assignment. I'll pull the piggy bank construction out of the game UI builder into a shared PiggyBank(parent) helper, so the game and the editor build the same object instead of two copies. The launcher also gets a test hero ("Hero3") and level (12), probably so rewards have a player context.

Tests should check that the board's token colours stay the same across a save followed by "key B". They should also check that the editor's win path, through targets and the piggy bank, runs without missing references.